Two classes read localized strings the same way. SystemLanguageManager and OtherStringDataFactory each load a JSON text table from Resources, where every key maps to ja/en entries. Each then picks a language from the device setting with its own copy of the same logic. Any fix or change to how a language is chosen has to be made twice, and the copies could drift apart. I want one shared path for loading and looking up these tables. Each caller's behaviour for a missing key must stay as it is today.

Right now, SystemLanguageManager.Load and OtherStringDataFactory.Load both do the same two steps. They call Resources.Load<TextAsset> on their path and then Json.Deserialize the text into a Dictionary<string, object>. Both GetText methods then run TryGetValue on the key and cast the entry to a dictionary. They index it with "ja" when GetDeviceLanguage() returns "ja_JP" and with "en" otherwise. The only real difference is the fallback for a missing key. SystemLanguageManager returns _index.ToString(), and OtherStringDataFactory returns string.Empty.

I'll move both steps into public static helpers on SystemLanguageManager, since it already owns GetDeviceLanguage. One helper loads a table by path. The other looks up a key and returns null when the key is missing, so each caller can apply its own fallback with ??. I considered passing the fallback in as a parameter, but returning null keeps the helper simple. It would only be a problem if a table held a null string value, which would also take the fallback; that is probably not a real case.

OtherStringDataFactory no longer needs its UnityEngine and MiniJSON usings. The shared lookup still casts each entry without a check and indexes the language key directly, exactly as both copies do now. A malformed entry or a missing "en" key will still throw. Tests should check both language branches and each caller's own fallback for a missing key.